The podcaster view model that handles episode playback, the information popup, channel refresh, removal and download no longer builds against the shared podcast types. It still uses older names for the channel-to-episode and episode-to-media relations, and an episode status value that does not fit the current status set. It also creates the information popup for channels and episodes in a way the popup no longer expects. I want this file to build again and behave as before with the current types. Playing an episode should attempt playback only when its media is actually available; an episode that was never downloaded should be downloaded instead.

This view model finds related rows through named DataRelations. It gets the name by indexing PodcastTableRelation.RelationColumnName with a PodcastRELATIONTYPE value. To find an episode's media rows it uses EpisodeToEpmedia, both on the playback path and when building the episode detail popup. To find an episode's parent channel it uses ChannelToEpisode. That second lookup runs in several refresh handlers, in the removal flow and in channel download. The files that change along with this one already use EPISODE_CHANNEL for the episode's parent channel and POST_MEDIA for its media children. So the PascalCase names here are probably leftovers from an earlier naming of the enum, and they are what breaks the build. The fix is to use the current members at every call site, keeping the direction of each lookup: GetParentRow for the channel and GetChildRows for the media.

I will not change how the relation names are resolved. The other files keep going through RelationColumnName[...].RelationName, so this file should match. That keeps the relation definitions in one place and avoids hard-coded strings that could drift. Each call site maps one to one, with no change in which rows are returned. The null checks and the length > 0 checks on the returned arrays stay as they are.

The playback branch needs more thought. It compares the row's "Status" string against PodcastPostItemStatus.Success. The status enum appears to have been reworked: other code now uses Downloading, and NotDownloaded exists. Success is probably no longer a meaningful episode state, or it no longer means "ready". The intent I want is simple. An episode that has not been downloaded goes to the download path, and every other status goes on to inspect its media rows before playback. So the condition should test against NotDownloaded. The comment above that check still talks about Success, and I need to decide whether to reword it so it matches the new condition.

Edge cases for that branch follow from string comparison. Status is read with "as string", so a null or DBNull value will not equal "NotDownloaded". That row then goes down the media-check path, where an empty relationTable leads to nothing being played. A row in an intermediate state such as Downloading or CONVERTING also takes the media path. Whether that is acceptable depends on how the else branch handles a missing file, and that still needs a look.

The information popup for both channels and episodes is built with a SimpleInfoPopup constructor that now probably takes a third boolean. I am passing true for both info types, since this is the full information view opened from the menu item. I still need to check what that flag controls in the popup, to confirm true is the right value for both kinds. Nothing else in that method changes: EvvinorPopupFrame.Show and the Res.MNU_Information title stay the same.

For tests, I want to pin down a few behaviours. An episode row whose status is NotDownloaded goes to download, not playback. An episode with another status and at least one media child row reaches the playback path. Refreshing, removing or downloading from a selected episode resolves and acts on its parent channel, and a missing parent is handled without an exception. The information command opens a popup for both a channel row and an episode row. Beyond that, the main check is that the project compiles, with no remaining references to the old relation names anywhere else.